The test in UpdateAboutExitTests that copies the application's files into a temp folder and launches a real client depends on AppDomain.CurrentDomain.BaseDirectory pointing at the app's build output. Under some test hosts it points elsewhere, so the wrong files get copied. It also never releases the launched Process. The test should work no matter how the runner sets up the domain, and it should clean up after itself.

Right now the test builds a temp dir with a SpeTemp subfolder. It copies every file from AppDomain.CurrentDomain.BaseDirectory into it, seeds temp.mp3 and SpeTemp/spem1.mp3, runs the client, and in finally kills it if it is still running before deleting the dir. The base directory belongs to the test host, not to the application. Under a runner that shadow-copies or hosts tests from another folder, that is probably not where the FrmMain executable and its dependencies live. The assembly's own location is, so I'll take Path.GetDirectoryName of typeof(FrmMain).Assembly.Location. That ties the copy to the app itself and needs no config guesses.

The Process object is never disposed. I'll dispose it in finally after the kill/wait and before Directory.Delete, so the handle is gone even when the test fails. This matches the using around the lame process in SoundPageTests, and it fits dropping the DomainUnload hook in AppWindow. We no longer lean on domain teardown. The test should still assert that the client exits and that the temp mp3s are handled, now from the right files.